Opening the SG activity panel when there are no activities throws, because the view falls back to the first tab even when no activity toggles exist. The panel should open cleanly with no activity selected, so an empty activity list cannot break the UI.

In SGActivityView, once the loop finds no unseen activity, the view always takes mActivityToggles[0] and switches it on. The existing comment says this fallback needs at least one toggle assigned, and it also covers an empty list. So with zero activities the index is out of range. I will guard the fallback with ACTIVITY_COUNT > 0 and update the comment so it says an empty list leaves the panel without an activity shown. I prefer this to making up a placeholder toggle, because "nothing selected" is the honest state when there is no data. Any other code in the view that assumes a selected toggle still needs a look.

The test goes in the existing SGID test, before Boot() runs, while the singleton data is still empty. It instantiates the SGActivityPanel prefab and gives SGActivityButton a bare GameObject. It then calls ShowView() and asserts that the panel's GameObject is active and that data.ActivityList.Count == 0. That pins down that showing the panel succeeds with no activities, rather than only that nothing threw.